The slot machine config exposes the anticipation stop delay under a misspelled property name, AnticiationSpinTimeBetweenEachStop. The misspelling leaks into callers such as the stop-spinning game state and makes the setting hard to find. I want the property spelled correctly, with every caller following suit. Existing config files that use either spelling of the key must keep loading the same value.

The config class declares AnticiationSpinTimeBetweenEachStop, missing the "p", next to correctly spelled siblings like AnticipationSpinningSpeed. The loader already reads the correctly spelled "AnticipationSpinTimeBetweenEachStop" key first and falls back to the misspelled key, defaulting to 1.5. So the file format is already tolerant, and only the C# name is wrong. I'm renaming the property itself rather than adding a correctly named alias, because an alias would leave two names for one value and keep the typo alive. The loader call keeps both keys in the same order. Dropping the misspelled fallback key would silently reset older configs to the default.

The rename breaks every reference at compile time. StopSpinningGameState adds this value, multiplied by GameLogic.SpinSpeedModifier, to stopTime, so that reference has to move too. I still need to search the project, including serialization or reflection by string, for any other uses of the old name. A test should load a config with only the new key, one with only the old key, and one with neither, and check that the values are the given value, the given value, and 1.5.